When URL shortening fails or returns something that isn't a link, the generated tweet text gets the long URL swapped for that non-link text, which breaks the post. Also, choosing a saved setting should be remembered as the last one used.

In the text-building path, any non-empty TeaStr replaces every occurrence of wordFiles("URL") in Words. TeaStr probably holds the shortener's result. If the shortener returns an error message or other non-URL text, that text is still non-empty, so it lands in the tweet in place of a working link. I want the replacement to happen only when TeaStr looks like a link. A StartsWith("http") check covers both http and https and leaves the long URL in place otherwise. One difference from the old check is that String.IsNullOrEmpty tolerated Nothing, but calling StartsWith on Nothing throws. I still need to confirm that TeaStr is always initialised to a string. The check is also case-sensitive, which is probably fine for shortener output.

Separately, when a setting is loaded through XMLRead_Spe, only the in-memory GUID is updated. Calling LastGUIDSave right after assigning GUID, and before Create_Word, should persist it as the last used, so it probably comes back on the next start. Tests should pin down three things. A non-http TeaStr leaves the long URL untouched. An http or https value replaces it. Loading a setting stores its GUID.